When I swap home time and world time on the watch and the write to the watch fails, the screen still plays the swap-complete animation. The app then shows the cities as swapped even though the watch kept the old setup. After a failed write, the screen should go back to the original home and world cities, so the app matches what the watch actually stores.

In the completion handler, `isSucessed` is computed from `e.Result` and passed to `mOverlay.RequestHide`, so the overlay can show success or failure. The hide callback then always calls `ExecuteSwapHtWtFinishAnimation`, whatever the result, so a failed GATT write still commits the swap visually. `ExecuteSwapHtWtCancelAnimation` already exists. The fix is to branch on `isSucessed` inside the callback: the finish animation on success, the cancel animation otherwise. I keep the branch inside the callback rather than before `RequestHide`. That way the overlay is still hidden, `mOverlay` is still cleared, and the result flag still reaches the overlay first, as the existing comment requires. I'll extend that comment to mention the cancel path.

Routing failures to the cancel path exposes a second bug. A restore block resets the info views: translations to 0, the city-name colors back to `WT_CITY_NAME_COLOR` and `HT_CITY_NAME_COLOR`, and `mWTCityNameLayoutAnimLine` hidden. But it gives `mWtInfoView` the `mHtCityForSwap` city and `mHtInfoView` the `mWtCityForSwap` city. This block is probably the end of the cancel routine, which I still need to confirm. If it is, a cancel would leave the cities swapped anyway. Each view should get its own city back. A test should pin down two cases. After a failure result, the WT view shows the original world city, the HT view shows the home city, and the finish animation never runs. After a success result, the finish animation runs as before.